Commands expose their run-now delegate under several different method names: GetExecuteAction, CreateAction, Build, GetAction. Call sites that run a command directly, outside the undo manager, look different from one another, and that makes them hard to find and review. I want one consistent accessor name used at every such call site.

In the DefineMap branch, finishing the selection box builds a HardnessGenerationCommand over Model and the SelectionBox. It runs it at once by invoking GetExecuteAction()() and then clears SelectionBox. The comment above it says the step bypasses UndoManager, so it cannot be undone from the map's undo menu. Other call sites for the same command, and for other commands, use Build, CreateAction or GetAction for what looks like the same run-now delegate. That split is the problem, and the fix is to move every caller onto getExecute. The lower-case name is unusual for C#, but I keep it so every command matches. I would rather not add aliases that leave the old names in use.

Here the behaviour stays the same. It is still a direct, non-undoable run, and SelectionBox is still nulled afterwards. The comment names the method, so it has to change too. Every command type used this way probably needs to expose getExecute, and any remaining callers of the old names still need a look. A build that compiles cleanly is the main check. A test could confirm that defining a map area still produces hardness output and adds nothing to UndoManager.